Uninstalling and then reinstalling the product does not bring the user's settings back. At uninstall, Update saves the settings in an encrypted file under the volume's Temp folder. At the next install it should read that file, restore every value to the registry, and delete the file. Right now the install step cannot read the file back, so the saved settings are lost. After this is fixed, an uninstall followed by an install of a newer release should leave every setting as it was, apart from the product release, and should remove the saved file.

At uninstall, EncryptStr encrypts the saved settings with the public key in PubToDisk. At install, the key in PvtFrDisk should decrypt them. The doc comment on PubToDisk says PvtFrDisk must hold its private half. It doesn't. Every field of PvtFrDisk holds literal text such as "YOUR_RSA_MODULUS", "YOUR_RSA_EXPONENT" and "YOUR_RSA_D", with no base64 key material. PubToDisk carries a real modulus, but it has no matching private parameters anywhere. So the encrypted file gets written at uninstall, and at install the private key string probably can't even be loaded, much less used to decrypt.

The fix is a single new RSA key pair with both halves written into the two strings. PubToDisk gets the new modulus and keeps the AQAB exponent. PvtFrDisk gets the same modulus and exponent, plus P, Q, DP, DQ, InverseQ and D from that pair. The modulus text has to be byte-for-byte identical in both strings. If it isn't, data encrypted by one release won't decrypt in the next, which is exactly what the restore needs. I'm keeping the RSAKeyValue XML literal form because the existing code is built around it. Generating a key at runtime or keeping it in a machine key store won't work. Uninstall and the later install are separate runs, possibly of different releases, and the test harness starts each one as a separate mono process. The key has to be a fixed value compiled into the program.

Whatever has already been encrypted with the old PubToDisk modulus can never be decrypted, because that modulus has no private half. Changing the public key costs nothing. Any leftover file from an earlier uninstall was unreadable anyway. The private comment mentions behaviour on the first block. If the encryption splits data into blocks, the new key has to be the same size, so each block fits the modulus and the block arithmetic keeps working. I'll generate a key of the same size as the one it replaces.

To verify this end to end, Update.exe and the other programs must run under mono on a non-Windows host. They currently declare native CRC32.dll and ProcessBytes.dll entry points (CRC32, InitArea, MoveArea, CompArea) in ModPublic and in BatWatchFunctions. Those declarations are going away, so every caller probably needs a managed replacement, and I still need to check each one. In the hex conversion, InStr becomes Strings.InStr, which probably avoids a name clash. BatWatchFunctions also gains GetSet, which reads a named setting and returns a message when the setting is missing or blank. The restore may rely on it, but I still need to check.

The test installs into a scratch volume with its own registry folder. It runs BatWatchFileChk once so that TempPW no longer holds the install value F1F2F3F4F5F6, then records every value in values.xml. It uninstalls with "U 1.0" and expects exit code 0, the values file gone, and "QUAVABEX BatWatch.txt" present under Temp. It then reinstalls at release 2.0. ProductRel must read "2.0", every other value must equal what was recorded, and the Temp file must be gone.

That check only passes if decryption actually round-trips. Without a working private key the restored dictionary would differ or the install would fail. Including the changed TempPW makes sure the restore brings back the saved values, not freshly installed defaults.